In ThingsContainer, the code that decides whether a character is dead compares the fight state against the bare numbers 1, -1 and -2. This is hard to read and easy to get wrong. The checks should use the named character-state values, and behaviour must stay exactly the same.

Right now the check reads the fight info's state. If it is not 1, and it equals -1 or -2, the character is marked isDead, StopAllState(true) is called, and per the comment the avatar cell is reset and DeadPose plays. Only the comment says what 1, -1 and -2 mean. StoryThingsContainer repeats the same numbers in its own state check. I want both places to say normal, dead and deadly by name through BattleTypes.E_CHARACTER_STATE, so they read the same way and cannot drift apart.

The state field is an int, so each enum member needs an (int) cast at the comparison. I am not changing the field's type, because that would affect other code. This only keeps behaviour if CHARACTER_STATE_NORMAL is 1, CHARACTER_STATE_DEAD is -1 and CHARACTER_STATE_DEADLY is -2, and I still need to check those values in the enum. A test should pin down that state 1 and any other value leave the character alone, and that both -1 and -2 set isDead and run the death handling.